When a run ends and the continue board comes up, it should count down and, if left alone, end the run and book the results. At present the countdown never moves because the lost-connection notice is treated as showing even while the connection is fine. The notice should stay hidden until the connection actually drops, so an untouched continue board finishes the game normally.

The launcher keeps two tables. One maps a prefab field, such as "CSNinja.TrFinalBoard", to the component types that have to be attached to it. The other maps a component type to a setup action that runs once the component exists, as with ArrangeNinja or the trail speed on CSCoin_Trail. CSCallBackEvent has an entry in neither. Its TrNetConnectedBoard probably starts out active, and since the continue's countdown waits while that board is showing, the continue board just sits there. I'll give "CSCallBackEvent.TrNetConnectedBoard" CSOnEnable, the same way TrFinalBoard is handled, so enabling it later still runs its usual behaviour. Then I'll add a setup action that deactivates its gameObject, which makes "hidden until the connection drops" the starting state. I'm not changing the countdown's own check, because the game's logic is correct and only the initial state is wrong. Whether the notice reappears on a real disconnect still needs a look at whatever code re-enables it.

The test should start a run that dies, wait for theContinueBoard to appear, and then, without any input, expect a FinishGame4 request at the server within the frame budget. It should also check that iContinueNum is still 0, proving that no continue was spent.